Under Mono, the test assembly stops reading its own appSettings once RestManager.Login has run, because that call goes through System.Web's HttpUtility. Later tests then get missing settings such as "Version". The test setup should keep the client configuration working for the whole test run.

Right now the test setup only redirects PresentationFramework loads to the shim assembly. On Mono, the first use of HttpUtility causes System.Web to install its own configuration system into ConfigurationManager's private static configSystem field. From then on, ConfigurationManager.AppSettings no longer reads this assembly's config file. RestManager.Login triggers this in the middle of a test, so any test that runs after it sees different settings from one that runs before it.

Rather than avoid HttpUtility or wrap the settings, I want to trigger the switch up front, in the same setup. First I read AppSettings["Version"] so the client config system is created. Then I capture configSystem by reflection, call HttpUtility.UrlEncode once so System.Web does its swap, and write the captured value back. The field lookup and the captured value can both come back null, for example on a runtime where the private field has a different name, so I skip the restore in that case. A test should read an appSetting after a Login call and check that it still matches the assembly's config.